The shop owner's special-offer banner test never confirms that posting Text3 on sepcialProdutMag.aspx actually stores the text. After deletion it checks for an exact markup substring, which breaks on harmless attribute changes. The test should check the stored text before deletion and the empty field after, without depending on markup.

Today the test posts "特价" + name as Text3 through Button1 on ManageShop/sepcialProdutMag.aspx and then moves on to other work without reading the page back. The only check on this field comes after m.deletespecialAd(id). It looks for the literal substring id="Text3" value="" in the raw HTML. That passes or fails on attribute order, quoting and spacing rather than on the field's value. It also proves nothing about whether the post was stored, because an empty field after deletion looks the same as a save that never happened.

I'll use Browser.FormFields on the fetched page and index Text3, which compares the parsed value instead of markup. I'll add the same kind of read right after the post, asserting the value equals "特价" + name, and swap the post-deletion substring check for an equality against "". I still need to confirm that FormFields returns "" for an input whose value is empty, rather than leaving the key out. If it leaves the key out, the indexer would throw and the test would fail.